In the cone hit-test code, the matrix that turns the generated vertices is named as if it rotated 180 degrees about Y, but it actually rotates 90 degrees about X. The misleading name makes the geometry hard to follow and invites wrong edits, so it should describe the real rotation.

The cone's vertex list is built along +Y. A matrix set with SetTRS, with zero translation, Quaternion.Euler(90,0,0) and unit scale, is applied to every vertex via MultiplyVector to lay the cone along the Z axis. Both the Japanese comment and the English one already describe an X-axis 90-degree rotation, yet the variable is called yRot180Matrix. The name is simply wrong, and a reader trusting it could "fix" the angle or axis and break the hit shape. I rename it to xRot90Matrix. Changing the rotation to match the name is not an option, because the orientation is intentional.

This is a local variable, so only its declaration, the SetTRS call and the loop use change. Behaviour is identical. A test would pin down that a vertex at (0,1,0) maps onto the Z axis, which guards the rotation whatever the name. I am doing the same kind of misleading-name cleanup in the capsule–sphere code alongside this.